The interface for a folder of XML configuration files forces every repository to expose a DefaultConfigurationNameProvider and a GetDefaultConfig method. Not every repository keeps its default that way. The interface should promise only the configurations read from the folder.

Today IConfigurationFilesRepositorySimple<T> bundles three things. One is the Configurations list of DeserializedObjectFromFile<T>. The other two are a settable DefaultConfigInfo of type DefaultConfigurationNameProvider and GetDefaultConfig(). That makes every implementer handle the default through the name provider, even when it keeps its default another way. I could widen the interface with alternatives, but that bakes more policy into a contract most callers use only to read the folder. So I narrow it to Configurations. I drop the now-unused Configuration namespace import and reword the summary: repositories still keep a default, each in its own way.

Implementers keep their own DefaultConfigInfo and GetDefaultConfig members where they have them. Callers that reach those through the interface probably need to use the concrete repository instead, and I still need to check for them. Tests should pin down two things. A saved framing configuration reads back through SerializedTypeProvider with the same values, apart from the opening-to-opening joint, which is not stored and reads back as Invalid. The persisted default name stays separate from the configurations and is not read as one of them.